Some local variable names in the CRM model classes are misleading. A method saving an email/action record holds its column values in a dictionary named `campaigns`, and similar names appear elsewhere. They should describe what they hold, so readers are not confused and no behaviour changes.

In this save method I build a string-to-string map of column names to values: ID, ID_CRM, C_EMAIL and ID_ACTION. I pass it to `SQLiteDatabase().Insert(_TNAME, ...)`. The map is called `campaigns`, but it holds no campaigns. It is the row being inserted, and the name was probably copied from the campaign model, which uses the same pattern. I rename it to `values`. That describes what it holds and matches the name I'm giving the same dictionaries in the other model classes, including the account link one, which currently uses `dictionary`.

This is purely a rename. The ID is still assigned from `AddinHelper.getNextID` inside the try, the action is still set right after it, and the insert call is unchanged apart from the argument name. I'm not touching the value formatting or error handling. The rename is local, so nothing outside the method needs adjusting. Existing insert tests should still pass unchanged, since the stored row is the same.